The generated serializer code is bloated with redundant fallbacks. The readers for KeyframeCollection of VAlignment and of MovieAction create a fresh instance a second time when one was just created and registered. The output should be leaner, with unchanged read behaviour.

In the reader for KeyframeCollection<VAlignment>, and the same for MovieAction, a block first builds newInstance, calls ProtoReader.NoteObject on it and assigns it to instance. Right after that comes another "if (instance == null)" that constructs a second collection. That block is probably guarded by instance being null, so the later check is dead. If it ever did fire, it would produce an object that was never passed to NoteObject, which would throw off reference tracking. I want to drop the fallback rather than merge the two blocks, because the first block already does the right thing. Before I remove it, I need to confirm that its condition really covers every null case.

This fits the wider cleanup, where the per-type empty-message Read/Write pairs collapse into two generic helpers, whose reader creates and notes the object once. The generator template probably emits this pattern too, so it needs a look so the fallback does not come back on the next run. A test should deserialize both collection types with no existing instance and check that the result is non-null and registered for reference tracking.